When the meetings update feed contains the literal JSON `null`, building the meetings update produces a null list instead of an empty one. Applying that update can then fail. A JSON `null` should be handled the same way as null or empty input: an empty meetings list that clears the stored meetings.

Right now `CreateFromJsonString` only guards against a null or empty string by substituting "[]". If the text is the JSON literal `null`, `JsonConvert.DeserializeObject<List<MeetingEntity>>` returns null, and the `MeetingsUpdate` constructor receives null. Whatever later runs over that list during Apply probably fails on it. The existing comment already sets the intent: empty input means "clear all meetings". JSON `null` is the same idea written a different way.

I'll coalesce the deserialized result to a new empty list and widen the comment to cover JSON null. I'm not taking the route used for indoor maps, which keeps the null and has `CanUpdate` return false. For meetings, the stated meaning of empty input is to clear, so JSON `null` should do that too rather than being rejected. Tests should cover three cases: "null" gives an empty list, null or empty strings still give an empty list, and a normal array deserializes unchanged.